The borehole log data reader is hard to follow in the bar chart and graph section code. In the bar chart reader, the variables whose names suggest "value" actually hold the theme property's index and data type, while the real value's data type has a numbered suffix. Other locals carry meaningless "2" suffixes or odd spellings, and two presentation calls cast items through `object` for no clear reason. This invites mix-ups when anyone touches theming. Please make the names say what they hold and drop the needless casts, with no change in behaviour.

Today the bar chart reader keeps two parallel sets of locals that are easy to confuse. `valueIndex` and `valueDataType2` describe the numeric value property checked through `IsNumeric` on `value`. Meanwhile `valuePropertyIndex` and `valueDataType` are filled only when `themeBy` is `ThemeBy.NumericProperty` or `ThemeBy.TextProperty`, from `chartItem.Classification.ThemeProperty`. So the name "valueDataType" points at the theme, and the value's own type hides behind a "2". The flag `thematicPropexists`, the per-row `value2` and the graph sections' `items2` add to the noise. Anyone editing the theming switch could easily pair `row[valuePropertyIndex]` with the wrong data type and not notice.

The fix is naming. The theme locals become `themePropertyIndex`, `themeDataType` and `themePropertyExists`. The value's data type takes the plain `valueDataType`, so it sits beside `valueIndex`. The per-row decimal becomes `barValue`, and the graph section lists become `sectionItems`. I considered renaming the value set instead, for example to `valuePropertyIndex`. But `valueIndex` already reads well, and the theme set is the one whose names misstate its contents, so that is the set to move. The suffixes exist only to avoid clashes: the string `value` is already in scope, and so is the outer `items` list the sections are added to. Descriptive names avoid those clashes without numbering.

The one real hazard is that `valueDataType` changes meaning rather than disappearing. I rename the theme one to `themeDataType` first, then rename `valueDataType2` into the freed name. Then I check every use in the method. `TryGetDecimal(tVal, ...)` for the bar value must get the value's type. The `NumericProperty` branch of the switch must read `row[themePropertyIndex]` with `themeDataType`. The `TextProperty` branch must use `themePropertyIndex` in both the null check and `ToString`. A single missed reference would still compile, because both are `DataType`, yet it would quietly parse one column with the other's type. That makes a careful search for the old names worth more than trusting the compiler.

The casts `((RangeDataItem)(object)item)` and `((SingleDepthDataItem)(object)item)` sit inside branches that already test `item.GetType()` against those exact types. The detour through `object` adds nothing if the declared type of `item` is a base class or interface those types derive from. That is probably true, but I still need to confirm the loop variable's type. If it were unrelated, the direct cast would not compile and the `object` step would have to stay.

Nothing else should move. The min/max logic is untouched: an unreadable row still yields a bar of 0 that stays out of min and max, and a non-finite expression result still leaves the bar at 0. The section spans still come from the first and last items in list order, and the theme log message is unchanged. The change stays within this file, and the locals are not visible outside their methods, so no callers need updating.

A test should build a bar chart where the value property and a numeric theme property have different data types. A swapped pairing would then show up as a wrong `ThemeValue` or bar value. It should also cover a text theme property, including a null cell, and a missing theme property that stops a numeric theme. For graphs, I would check that single, grouped and double graph sections still produce one range item per non-empty section, with the same top and base depths as before.